The sheet form designers in the food client still build their memo boxes, labels and radio buttons from the old EVMETOR.FOOD.ExControls library. The rest of the client is moving to the shared control libraries: TextBoxEx and RadioButtonEx from EVMETOR.Renbenor.ExControls, and LabelEx from EVMETOR.Win.Controls. Until this form is moved too, it keeps a dependency on the retired FOOD control set. That blocks removing the set, and it risks mixing two incompatible control families on the same screens. This form's designer should use the shared controls, and its layout and behaviour should stay the same.

This designer file creates and declares at least twelve controls. Four are radio buttons (rdbAP, rdbPI, rdbDY, rdbMD). Two are labels (lbSheetNo, lbmeno). One is the memo text box (txtMemo). The rest are FOOD client user controls: UCTextView, UCTextLine, UCSearchCodeName and UCSearchCode. The first seven use fully qualified EVMETOR.FOOD.ExControls types, both in InitializeComponent and in the private field declarations at the bottom. The user controls already live in EVMETOR.FOOD.Client.UControls and are not part of this move.

The need comes from the wider migration. The sibling sheet forms (FrmSheetJK, FrmSheetDI and others) and the POS form FrmPrilevo are moving the same controls to new homes. TextBoxEx, RadioButtonEx and ComboBoxEx go to EVMETOR.Renbenor.ExControls. LabelEx and NumKeyBoard go to EVMETOR.Win.Controls. If this file keeps the old names, it either fails to build once the FOOD control set goes away, or it keeps that assembly alive for one form. So I will rewrite each fully qualified type name in place. TextBoxEx and the RadioButtonEx instances become EVMETOR.Renbenor.ExControls. Both LabelEx instances become EVMETOR.Win.Controls. The constructor calls must stay in step with the field declarations, or the assignment will not compile.

I could instead put using directives or aliases here, the way the code-behind files alias LabelEx and the GlobalFormatType family. But designer files are regenerated by the forms designer and always spell out full names. Editing the full names keeps the file the way the designer would write it, and keeps it consistent with the other designer files in this same change. The aliases belong in the hand-written partial classes, where short names such as LabelEx would otherwise be ambiguous. That happens because a file imports EVMETOR.Renbenor.ExControls while LabelEx now lives in EVMETOR.Win.Controls.

Edge cases sit in the property setters lower in InitializeComponent. FrmPrilevo, for example, sets TextType through a fully qualified enum. If this form sets TextType or any other enum from the old namespace on txtMemo or the radio buttons, that needs the same rename, so I still need to look over those blocks. I also need to check that the new TextBoxEx, RadioButtonEx and LabelEx keep the IContainer constructor and the properties the designer assigns. The code-behind partial class for this form probably imports EVMETOR.FOOD.ExControls as well. It will need the same using swap and aliases as its siblings, plus a check for code that uses members removed from the new controls.

For verification, the client project should build with no references left to EVMETOR.FOOD.ExControls. The form should open in the designer without errors. When the form runs, the radio buttons should still toggle the sheet type, and the memo text should save with the sheet as before.